Two scene builders for the partial Scenes class each have their own copy of the same "size art by field-name prefix, else 256 x 128" lookup. The weapon name list is also duplicated. I want one shared definition of each, so that the room and main menu scenes cannot drift apart.

The room scene has a RoomSizes table and a RoomTexture method. The main menu scene has a MenuSizes table and a MenuTexture method. Both methods run the same loop: return Texture(field, width, height) for the first prefix that field starts with, and otherwise return Texture(field). The room file also keeps a private WeaponNames array, and BuildMainMenuScene builds its own local weaponNames array with the same five names. I could leave a helper that takes a table as an argument. Instead, I'll add a Sizes factory to the shared Scenes part. It takes the (Prefix, Width, Height) tuples as params and returns a Func<string, Texture2D>. Each scene then keeps only its table, RoomTexture = Sizes(...) or MenuTexture = Sizes(...), and still passes it straight to Fill.

WeaponNames moves into the shared part next to Victims. The main menu then uses it both for the weapon loader list and for controller.WeaponList. The room file needs `using System` for Func. Order still matters: prefixes such as "switcherButton"/"switcher" depend on which entry is checked first, so the loop must keep first-match semantics. A test should check that the prefixes produce the same sizes, including the 256 x 128 fallback, and that the weapon lists hold the same five names in the same order.